When a stop is sent to a dome shutter that is resting on its open or closed end switch, or reaches one while stopping, the stop never seems to finish. Later commands, such as toggling the light relay, then stall. A stop should complete as soon as each shutter is at rest, whether stopped mid-travel, fully open or fully closed.

The stop routine calls myDomeShutter_Stop_Top and then Wait_For_Shutter_State for shutter 1, and for shutter 2 when Def_Use_Two_Shutters is set. Each call passes ShutterStop in all three state slots, so the only state it accepts is ShutterStop. If the card reports ShutterIsClose or ShutterIsOpen because the shutter is on an end switch, that state probably never changes to ShutterStop. The wait then hangs or runs out its time, st_Ascom_Shutter_Stop_InProgress is cleared late, and queued commands behind it are held up.

I could check the state first and skip the wait when the shutter is already at an end. That misses the case where the shutter reaches a switch while the stop is in flight. Letting the wait accept ShutterStop, ShutterIsClose and ShutterIsOpen covers both cases. The same fix goes in the one-shutter branch and in both calls of the two-shutter branch.

A test should drive shutter 1 open and closed to its end switches, then open it again and stop it mid-travel. After that it should toggle Relay_Light and confirm the relay output changes, which shows the command queue is free.